The cart screens (returns out, orders, inventory transfer) rebind their tiles after a reload by matching on ID alone. A service and a stock item can share an ID, so a service's tile can end up showing the stock item after a submit or refresh. Tiles should keep the kind of item they were created for. This matters because a tile on the wrong item misleads users and sends the wrong thing to the cart.

In PopulateViewsAsync each existing tile looks up its fresh item with Items.Where(x => x.ID.Equals(itemView.Item.ID)).First(). This happens in the equal-count branch, in the branch that adds tiles for new entries, and after tiles for missing items are dropped. Items mixes ISaleable kinds, and IDs are probably unique only within one kind, since services are stored separately from stock items. So a Service whose ID equals a stock item's ID gets rebound to whichever comes first in Items. I'll add x.GetType() == itemView.Item.GetType() to the predicate. That pairs kind and ID the same way the test helper Tile already identifies a tile. I'm keeping First() rather than switching to a lookup dictionary so the existing "must still be in Items" contract stays as it is, and I'll update the doc comment to say "kind and ID".

The same lookup appears in the order control and InventoryTransferControl, so all three need the fix. The transfer control has a further problem: its click handler adds the captured ct, which goes stale after a reload, so it should add itemView.Item. Tests should create a service whose ID collides with Amoxil's and grab its tile. After the submit or reload, they should assert the IDs are equal and the tile's item is still a Service. Because services are cached in ServiceSqlRepository.All and AllById, the test database setup should clear those caches so one test's service does not carry into the next.